Reading an .xlsx whose first worksheet has no used cells currently fails instead of returning a result. Both the DataTable reader and the generic model-list reader should handle such a workbook: an empty table (still carrying the requested table name) and an empty list.

In the DataTable reader, once the table name is set, the code goes on to treat row 1 as headers and reads on from there, probably through worksheet.Dimension. In the generic reader, the loop bound is worksheet.Dimension.End.Row. EPPlus leaves Dimension null when a sheet has no used cells, so both paths dereference null on an empty first sheet. In the DataTable reader I return the table right after the name is assigned, before any header logic runs. That keeps TableName and gives zero columns and zero rows. I prefer this to guarding each Dimension access further down, because nothing meaningful can follow without a used range.

In the generic reader, I bound the loop with Dimension?.End.Row ?? 0. With fromRow at 1 or more, the loop body never runs and the list comes back empty. The existing behaviour for blank rows inside a used range stays as it is. The test builds an empty workbook through ClassBatchWriteExcel2007 and asserts the table name "E", zero columns plus rows, and an empty list.